The GPDosificador entity file carries its own copy of an event-args class and handler delegate for column-change events. That copy is inconsistent with the rest of the model and is partly broken. Its three-argument constructor accepts a proposed value and then drops it, so callers who pass one get nothing. It also exposes an IsChangeVetoed flag that nothing appears to honour, and its doc comments describe the wrong class. I want GPDosificador's column-event data handled the same way as the other entities, with no misleading members and no dead code in the entity file.

Near its end, the entity file declares GPDosificadorEventArgs and the GPDosificadorEventHandler delegate inside their regions. The class stores a column, a current value and a veto flag. Its three-argument overload chains to the two-argument one, then reassigns the local proposedValue parameter to currentValue whenever it is non-null. No field is touched, so the proposed value never reaches the instance. The comment there admits as much. Both constructors' summaries say they initialise a GPDosificador, not the args class. IsChangeVetoed is settable, but I have to check whether anything in the entity reads it before a change is applied. If nothing does, a handler can set it and the change still goes through.

Other entities are moving to one small, uniform shape. Each gets a standalone EventArgs type per entity with a column and an optional value, exposed as Column and Value. LineaOperacionFormula is losing its inline enum, delegate and args class in the same way. I am not patching the three-argument constructor in place. Doing that would keep a second, divergent pattern alive for one entity, and it would keep the veto property that implies a cancellation contract. I remove the inline class and delegate and leave only the empty region markers. GPDosificador's args then probably follow the same standalone shape as GPSilo, Recurso and the rest. I leave the GPDosificadorColumn enum region above untouched.

Anything still referencing GPDosificadorEventHandler or the three-argument constructor has to be found and updated. That includes the ColumnChanging and ColumnChanged events mentioned in the old docs, and any caller reading IsChangeVetoed. I still need to check whether the events move to a generic handler or another delegate. A test should pin down two things. The model must build without the inline types. Raising a column change on GPDosificador must deliver the right Column and Value to a subscribed handler, including when the value is null.